The media server's `Server` class has naming problems that make it harder to read and maintain than it should be. The backing field for `ServerManager` is misspelled "_serverManger". In the search path, a local variable is called `ContainerInfo`, the same as its type. The paging counters carry a stray "1" suffix, as if copied from somewhere else. The content directory setup also declares a variable as null and then assigns it on the next line. Please tidy these names and that declaration. Behaviour must not change: searching, paging and the content directory must work exactly as they do now.

The `Server` class stores its manager in a private field named `_serverManger`, a misspelling of "manager". The public `ServerManager` property is the only thing shown reading or writing that field. In the content directory getter, `directory` is declared as null and assigned a new `ContentDirectoryClass` on the next statement. The search routine is where the naming is worst. A local `ContainerInfo` shares its name with its type, and the paging loop uses `numberReturned1`, `totalMatches1`, `updateID1` and `BrowseIndex1`. The "1" suffix tells the reader nothing and suggests a second set of counters that does not exist.

None of this is a functional bug. The names make the code misleading. A local named after its type makes `ContainerInfo.SearchKey` read like a static member access. The numbered counters make the paging loop look like one of several when it is the only one.

I am keeping this to renames plus collapsing the declaration into a single initialised one. I am not restructuring the loop. The property keeps its name and accessors, so callers are unaffected. The field is private, so renaming it probably touches only this file, but I'll grep the project for `_serverManger` to make sure nothing reaches it by reflection or by name. The local becomes `containerInfo` in camel case, matching the other locals. The counters drop the suffix. I considered making `BrowseIndex` camel case too for consistency. I'll leave it as is to keep the change minimal and avoid touching more lines than needed. I'll also check that no other local in the method is already named `numberReturned`, `totalMatches` or `updateID`, because a clash would break the build.

The paging semantics must come through untouched. The loop stops when `totalMatches` is nonzero and the index has reached it, or when a page comes back empty. The index advances by `numberReturned` after each page. The `Search` call still passes a page size of 200 and the out parameters, and it still runs under `lock(this)`. A COMException still breaks out of the loop. Only identifiers change, so the comparisons (`!= 0`, `>=`, `== 0`) stay exactly as they are.

There is no behaviour to test, so the check is that the project compiles and the existing search behaviour holds. A test with a mock directory reporting a total of 450 should still see pages fetched at indexes 0, 200 and 400 and then stop. A mock reporting a total of zero should stop only on an empty page. The album search key should still produce the `upnp:album` filter.